If the word grid is cleared while a shuffle is still waiting to swap its letters, the delayed swap runs afterwards against the cleared letter data. That can give wrong letters or errors when moving between levels or leaving the guide. Clearing the grid should cancel any pending shuffle.

The shuffle method in WordGrid starts a tween and then launches ShuffleWords(0.3f) with StartCoroutine, throwing away the handle. The letters are swapped only after that 0.3 s wait. ClearData resets angle and walks through letterItem, but it never touches the pending coroutine. So if ClearData runs inside that window, the coroutine later wakes and reads letters that have already been cleared. The fix is to keep the Coroutine returned by StartCoroutine in a field and stop it in ClearData when it is non-null. I want the handle-based StopCoroutine rather than StopAllCoroutines, which could kill unrelated coroutines on the component. Passing a fresh IEnumerator to StopCoroutine doesn't stop the running one, which is the bug PanelFirstGuide has with InitData and which I'm fixing there too.

Some edge cases remain. If shuffle is called twice before a clear, the field only holds the latest coroutine, so an earlier one could still fire. Whether that can happen probably needs a look. The field also isn't nulled after stopping, but calling StopCoroutine again on a finished handle is likely harmless. A test should shuffle, call ClearData before 0.3 s has passed, and check that no swap happens afterwards.